When selecting the OPTIGA fails, the app reports "cannot select OPTIGA" but still continues with setup as if a chip were found. After a successful connect, the measurement button stays disabled. Power-train command results are never reported back. These flows should behave consistently.

Right now the selection failure branch sets selectedORIGA to -1 and posts the status message, then falls through into the configurationByte switch and the rest of the setup, acting on a chip that was never selected. The cleanest fix is an early return right there, rather than wrapping the remainder in an else, so nothing after it runs with an invalid selection. In the connected path, buttonNVM is enabled but buttonMeasurement is not, so I enable it alongside.

The power-train command record is sent without a callback, so _commandCallback never sees its answer. That probably means no connection-lost handling and no chaining of the next command for that code. I'll set cr.callback to _commandCallback like the other senders. It's worth checking that _commandCallback tolerates the powerTrain code. A test should confirm that a failed select leaves buttonMeasurement disabled, and that a powerTrain answer reaches the callback.